Actions that slide an object aside, such as the 0.5 x shift, the cushion's 1.2 y lift and the step's 2.5 x shift, put the object and its touch collider in the wrong place whenever the parent is not at the world origin. The object jumps instead of nudging, and resetting does not bring it back to where it started. Combining items, or tapping something whose lookup fails, can also throw when no object data is found. Moved objects should shift by exactly the stated amount and return to their true original spot. Failed lookups should show no message instead of crashing.

When an action item is recorded, the code saves `actionDefaultObjectPosition` and `actionDefaultColliderPosition` from each transform's `localPosition`. The forward moves for the slide, cushion and step cases read `localPosition`, add the offset, and write the result to `position`, which is world space. The reset path for items with `actionNeedPosition` writes the saved values back to `position` too. Every step mixes two frames. The existing comments even describe this as "matching", but they only match each other, not the scene. If the parent has any translation, rotation or scale, the first move throws the object to the parent-relative coordinates treated as world coordinates plus the offset. The restore then puts it back at those parent-relative coordinates treated as world coordinates, without the offset, instead of where it began.

Both frames are possible fixes: read and write `localPosition` everywhere, or use `position` everywhere. I'm choosing world space. The comment on the 0.5 shift says the offset is applied the same way to object and collider so the touch area follows the object. That only holds in a shared frame. The object and collider may sit under different parents, and a local offset under different parents could move them by different world amounts or in different directions. A world offset moves both by the same visible amount. The restore already writes `position`, so only the capture and the forward moves need to switch to reading `position`. I'll rewrite the comments at the capture and restore sites to say the values are world positions, not local values written as world.

There are edge cases. When the parent is at the origin with identity rotation and unit scale, old and new code give the same result, so scenes that happen to be laid out that way see no change. Offsets now follow world axes. For a rotated parent that is probably what the designer meant by "shift along x", but it's worth a quick look in the scenes that use these actions. The restore only fires when `actionObjectAndActionTargetExist` and the matched item is non-null, and that gating stays as it is.

The second problem is the description lookups. In the mix path, the existing comment already says `mixObjectItem` is null when neither lookup matched, or when the object has neither an Image nor a SpriteRenderer. Yet the JP and EN branches dereference it right away. I'll guard both branches so `getMessage` is left untouched and no message appears. The same unguarded pattern shows up in the other partial files. `objectItem` is read for descriptions and `objectId` without a null check, and so is `currentTapObject` in the tap handlers. Those get the same guard. One stale comment says the else branch relies on the lookup succeeding, and that goes away. In one tap handler the fade-out coroutine currently starts even when the action did not execute, so the object fades although nothing happened. Moving it under `bExecuted` fits the same cleanup. A comment about the ladder needs rewording too: it should say the ladder shows only once placed.

I'm not reworking the order of the key-item conditions. The `RemoveKeyItem` call stays last, so an item is never consumed on a wrong target, and the new null check goes before the `objectId` reads in that chain.

A test should place an actionable object and its collider under a parent offset from the origin, ideally with a different offset for each. It should trigger the 0.5 x action, check that both world positions moved by exactly 0.5 on x, then reset and check both are back to their original world positions. The same applies to the 1.2 y case. A second test should mix items that resolve to no object data, and tap an unknown object, and assert that no exception occurs and no description is shown.